Mined ores, ripe wheat and sugarbeet, and the building block are picked up but vanish, because their ids belong to none of the bag lists. The portal and the tutorials count these items in the general item bag. So these drops must land there and be countable, or progress stalls.

Today the named items amethystOre, darkIronOre, goldOre and magicCrystal sit at ids 270–273, and ripeWheat and ripeSugarbeet at 274 and 275. An id that is in no bag list is picked up and lost, so the item bag never counts these drops. The simplest fix is to give the ores the ids of their own block types. BlockOre already drops the block, so an ore is its block, and those ids fall in the general bag. The ripe crops move to 81 and 116, which are probably general-bag ids. I still need to check that no block already owns them. Adding 270–275 to the bag lists is the other option, but it would split one ore across two ids.

Because ore items now share block ids, the item-atlas loop has to start at 0 instead of 256. It must skip any id whose registered block's type equals that id, and treat an unregistered id as an air slot. The Item_Basic rows and anything that hard-codes 270–275 also need a look. The test drops each ore's GetDropItem(0), each crop's GetExtraDropItem at MAX_META_DATA, and New_Wood_23. It then waits and checks that itemPackage counts each one rose by exactly one.